The status display code has misspelled identifiers that make it harder to read and search. The departure countdown parameters and locals read "depature", the alternative ping provider variable reads "uril", and the helper that stores the smart-card reader status is named as if it stored status-display status. Nothing behaves wrongly, but these names mislead anyone searching for "departure" or tracing smart-card status handling. I want these spellings and names corrected throughout, with no change in behaviour.

The code works, but the names are wrong. In the message handler, the SDDepartureCountdown case parses the data with ParseExact using the yyyyMMddHHmmss format and the invariant culture. It stores the result in depatureTime and marshals it through BeginInvoke to StartDepartureCountdown. That method forwards it to ucDateTime.StartDepartureCountdown, whose parameter is misspelled the same way. The alternative ping URL setup builds a SimplePingProvider into urilPingProvider and wraps it with the existing provider in a RoundrobinPingProvider. In the smart-card reader handling, both the connected and disconnected branches call StoreSDStatus with the optional status field. The name suggests "status display", but the method actually stores the smart-card status.

I am fixing this by renaming the identifiers only: departureTime in the handler, the form method and the user control; urlPingProvider for the alternative provider; and StoreSCStatus for the smart-card helper, including both call sites inside the _statusCheckLock blocks. I am not adding a comment next to the old names or wrapping the old helper, because that would leave the misleading names in place.

The user control's StartDepartureCountdown is public, so renaming its parameter is a small API change in C#. Any caller passing it as a named argument (depatureTime:) would stop compiling, so I still need to search the project for that. The local and private renames carry no such risk. No logic changes, so a clean build is the main check. If there is a test for the countdown message, it should still confirm that a well-formed yyyyMMddHHmmss string reaches the label as HH:mm and that any other shape still throws.